There is no test today for opening a pension plan's transfer order in the demo app. A transfer order's detail should show the destination plan and the signatures the service reports, for example "Plan Demo 1" and "1 firma". That behaviour needs a test so it cannot break unnoticed.

The test class already walks several investment flows through the demo app. The test just before this one loads `PensionDetailViewModel`, and the one after covers the pension plan account detail. Nothing yet follows the path from the accounts list into a plan, then the orders tab, then a transfer order's detail. I want a test that selects the `Inversion_PLANES_PENSION` product and loads `CuentasPensionesViewModel`. It then picks the first plan through `SeleccionarPlanPensionesCommand`, switches to the orders tab with `SeleccionarTabOrdenesCommand`, and opens the first order whose `TipoOperacion` is `TRASPASO` through `VerDetalleOrdenesCommand`.

The orders are grouped, so I flatten them with `SelectMany` before searching. I use `First` so the test fails outright if the demo data has no transfer order. After `OrdenPensionDetailViewModel` loads, I assert `PlanPensionesDestino` and `FirmasAceptadas` together as a tuple, expecting "Plan Demo 1" and "1 firma". That way one failure message shows both values. Those strings depend on the demo service's fixture data, which I probably need to check still gives them. This is a test only, and no production code changes.